Three problems in the picture description/URL panel. When a description is saved, part of the coloured "Description:" label is saved with it, so stray colour markup ends up in the stored text. The payment-status polling stops for good after one failed request or one unreadable reply, so the panel never picks up a later status. An empty reply when loading a picture's listing raises an exception instead of being treated as "no listing yet".

In saveOrUpdateProdoct, any describeText containing "Description" only has the bare "Description:" removed. The displayed label is probably "<color=blue>Description: </color>", so that replace leaves the surrounding tag pieces and the trailing space in the saved text. I'll remove the full tagged label first and then the bare "Description:", so both label forms come out. In getPayInfo, each outcome decides whether another poll runs. The network-failure branch and the catch around parsing only log, so one bad poll ends the chain. Each of them should start getPayInfo again, like the normal path. I still need to check whether getPayInfo waits before sending its request. If it doesn't, a persistent failure would re-poll with no pause.

In SetPictObjInfo, requestJosn goes to JObject.Parse outside the try, so an empty string throws before the try can catch anything. I'll default data to an empty string and parse only when requestJosn is not null or empty. The code after it then has to treat empty data as "no listing", which I need to confirm. A non-empty reply that isn't valid JSON, or has no "data" field, still throws as before. Tests should check three things. A tagged label is fully stripped from the saved text. A failed or unparsable poll schedules another poll. An empty listing reply gives empty data without throwing.